When a lobby reply with a scene type arrives, the handler calls GameControler.z8d763Hy80, a name no one can follow. Callers should enter the play map through a method whose name says what it does. The reply's server port should also convert to int cleanly.

The handler reads the key, server IP, port, camp id, scene type and active tollgate from the message. It updates the expedition info's tollgate when it applies, and then enters the scene through GameControler.z8d763Hy80(sceneType). The comment says this happens even when the scene's config is not found. Nobody can tell from that name that it starts a scene change. Other handlers call the same method with a literal 4091 or with a sceneId. So I want a single, clearly named entry point, EnterToPlayMapRequest(int sceneId), that changes the world's scene, and every caller should switch to it at once rather than keeping an alias.

The port read from m_ServerPort is assigned to an int. I'll add an explicit (int) cast there, since the field's type is probably not int itself. Behaviour should stay the same. A test should pin down that this reply still triggers a scene change to the reply's scene type when the config lookup fails.